The debug-trace helpers on RT_EXTENSION_COMMON, the one that writes indentation and dtrace_impl, which writes a message, pick the object to call io() on with a conditional expression. One branch is the current object and the other is a fresh ANY instance. As written, the two branches have no common type that C# can settle on, so these routines do not build cleanly. The wanted outcome is that both compile and behave as their comments describe: each writes to the error stream, with indentation of twice the given level or the given message, and no trailing newline.

Both routines get the error stream the same way. They test whether A_1, which is Current, is a kernel ANY. If it is, they use it. If not, they create a new kernel.Impl.ANY. Then they call io(), cast the result to STD_FILES, call error(), and cast that to PLAIN_TEXT_FILE. The indentation routine fills a STRING_32 with 2*n spaces and writes it. dtrace_impl writes m with put_string_32. The problem is the conditional itself. One branch has the static type RT_EXTENSION_COMMON and the other Impl.ANY. The C# compiler needs one branch to convert implicitly to the other's type, and nothing here gives it that. The member access that follows gives it no target type either. So the expression has no type, and io() cannot be resolved on it.

The fix is to give the first branch the type kernel.ANY with an explicit cast, so it reads (ANY)(A_1). Impl.ANY should convert implicitly to the ANY interface, so the whole conditional then has type ANY and io() resolves. The cast cannot fail at run time, because the is test just before it guards it. I considered casting the second branch instead, the new Impl.ANY, to ANY. That leaves the same problem in reverse: ANY does not convert implicitly to RT_EXTENSION_COMMON, and RT_EXTENSION_COMMON probably does not convert implicitly to ANY, or the test would be pointless. A form like (A_1 as ANY) ?? new Impl.ANY() would also work. I prefer to keep the existing conditional and add only the cast, so the two call sites stay parallel and the logic is unchanged.

The edge cases stay as they are. A null Current still goes to generate_call_on_void_target_exception before the expression is evaluated. When Current is not an ANY, a fresh instance still supplies io(). The cast after error() still assumes the error stream is a PLAIN_TEXT_FILE, as the comment says. The same generated pattern may appear elsewhere in the project, so other places that use Current-or-new-ANY in a conditional still need a look. The MANAGED_POINTER work on make_from_array is separate, even though it lands alongside this.

A test should first confirm that the code builds. It should then call the indentation routine with a small level and check that exactly 2*n spaces reach the error stream with no newline. Finally, it should call dtrace_impl with a message and check that the message follows the indentation on the same line.